In the Windows printer setup, turning one print option (invert, fill, crop marks, centre, collate or page numbers) on or off for the selected page can wrongly change that page's other options. The page picks up the flags of the last page in the list, or loses them all. Toggling one option should change only that option on the page being edited.

At the moment the loop that builds PageNames copies each item's Mode into the page's own booleans, such as Invert, Fill and CropMarks. On every pass it also overwrites the single winPrinterMode field, setting it to that item's mode or to None when the item has no mode. After loading, the field therefore holds the last page's flags. The option setters start from winPrinterMode, so toggling one box on the selected page uses someone else's flags and can change its other options.

My fix is to remove the assignment from the loading loop. The SelectedPage setter will then rebuild winPrinterMode from the new page's own six booleans, before it calls OnPropertyChanged(null). I build the value from the booleans instead of re-reading Mode, because the booleans are what the check boxes show and what the setters probably keep up to date. A null selection gives None.

A test should load two pages with different modes, select the first, toggle one option, and check that only that flag changes on the first page.